The gbutton class declares several local variables that nothing reads, so they only produce compiler warnings and clutter. They are thk3 in the animation/update path, and bk_ts, bk_tsz, bk_stsz, bk_msc_ts, tlvl and ofs in the atlas setup. Remove them without changing any behavior.

In the update routine, next to thk and thk2, there is a float thk3 set to 0 that appears unused. In the atlas-building routine, after atl.resize_atlas(1), several locals are set up. There are four Vector2 values for background texture offsets and sizes (bk_ts, bk_tsz, bk_stsz, bk_msc_ts), a zeroed Vector2 ofs, and tlvl computed as world.w.room % world.max_room. These are probably leftovers from an older background-drawing scheme. Before deleting each one, I will search that method for any reference to confirm it is truly dead.

Removing them is safe on behavior only if their initializers have no side effects. The Vector2 constructors and literals have none. The tlvl expression reads world.w.room and world.max_room, which look like plain fields. If either is a property with side effects, removing the read could matter, so I want a quick check of how world declares them. The modulo would also throw if max_room were zero, and that throw goes away too, which is acceptable. tx and cr stay, since the code after them probably uses them. No test is needed beyond a clean compile with fewer unused-variable warnings and buttons rendering exactly as before.